In 公文办理 / 公文拟制, the 新建 and 修改 buttons on the document toolbar open a dialog, but there is no working drafting form behind it. Users cannot draft an outgoing document or correct one they have already drafted. The only way to get such a document into the system today is to write it straight into the database. The form needs to do four things: refuse a document that has no title, save a new draft as 发文拟制 by the logged-in user, open an existing draft with its values filled in, and save changes to that same record. The document list should then show the result.

Right now nothing in the web flow creates a row in 协同办公_公文时限. The urging test next to this one even inserts its overdue document with plain SQL, because no form could produce it. Its summary says the 公文拟制 form is missing, which I should look at again once the form exists. The new form fills its 公文类别 and 密级 dropdowns from 协同办公_公文类别 and 协同办公_密级权限. In edit mode it reads the document number from Session["Event"] and preselects every field from that row.

The test has to be deterministic against whatever data the shared database holds. So I insert one category and one secret level that share a fresh id, 700000 plus a value derived from the current MAX(类别序号), and select that id in both dropdowns. The titles come from Key so they don't collide with other runs.

The flow follows what a user does. I open beonthemove.aspx and confirm that btnWorkOutAdd on ToolbarWorkOut points at the dialog page. I take the dialog's main frame and drive the form with a local Save helper. The helper sets ddlSort, ddlSecretLevel, txtTitle and txtDocumentNumber, then clicks btnAdd on Toolbar1. In a real browser the dialog would refresh the list behind it once it returns. The harness doesn't do that, so when the save returns I resubmit j.Main myself. That keeps the list check honest and avoids reading the database alone.

For the cases, an empty title must produce the alert 公文标题不能为空！. Two valid drafts must both return. The first must be stored with 拟制人 'admin', 办理类别 '2' and 办理状态 'FK', and I look up its 公文序号 from that row. The second must appear in the refreshed list under the 公文标题 column, found through RowIndex.

Editing is the part most likely to go wrong quietly. The form decides the mode from the session, so I reproduce the real path: I post the top frame with SelectionNumber set to the first document, which probably stores the selection. I check that the btnWorkOutEdit script targets the dialog, then fetch the form in the same browser session. The form must show the original title in txtTitle. Saving it as title plus 改 must leave exactly one row with that 公文序号 and the new title. That distinguishes an update from a second insert, which is the mistake I most want the test to catch.